The bulk preview creator's media lookup no longer matches how ReadItemsRange is called elsewhere and risks breaking or silently picking up different defaults. Each batch of IDs should still be read as plain media items, with no extra info loaded and the job's silent mode respected, so preview generation keeps working.

Right now the loop builds a batch of up to 500 IDs, capped by params.EndId, and calls database.Media.ReadItemsRange with the first and last ID. It leaves the next three optional arguments empty and passes SilentMode by name. That quietly depends on ReadItemsRange keeping its current defaults and parameter name. Related code is changing around it, such as the renamed MediaEndingEnum members, so that dependence is fragile. If a default or the parameter name changes, this call either stops compiling or starts loading things the preview job doesn't need.

I'll pass every argument explicitly: 0, False, MediaItem.AdditionalInfoEnum.None, then .SilentMode. That makes the lightweight read intentional. Renaming only the named argument would fix compilation but still leave the defaults implicit. I still need to confirm that 0 and False are what the first two optional parameters should get, probably their current defaults.

The empty-batch path, which advances mediaId and updates progress, stays the same. A test should show that a range still returns the same items, loads no additional info, and passes silent mode through.